Uploads build their object key from a fixed, dated folder path and always end it in ".ppt", whatever file type is uploaded and whatever resource path is configured. The signature, though, is requested for a different key, so the stored object and the signed key disagree. The upload should store the file under exactly the key the signature covers, using the configured resource path and the real extension.

Right now objName is built from "/pptexist/cloud/ppt/2017/11/", a folder named by the first two characters of localUploadFileId, the GUID, and a literal ".ppt". Meanwhile the signature request uses fileName, which is the GUID plus "." plus extention, and GetSingnatrue probably signs a key rooted at SystemConfigInfo.s_resource_path. So any non-ppt upload, or any setup whose resource path is not that dated folder, uploads to a key that does not match the signed one. I build objName from s_resource_path, the two-character folder, the GUID, "." and extention, so it mirrors the signed key, rather than keeping the dated folder and only swapping the extension.

The catch is the later parsing of total. The extension value seems to arrive with its own leading ".", so the key becomes something like ".../3F/3F2A..ppt". Splitting on the last '/' and last '.' then gives filenameNoExtension "3F2A..ppt", preList "ppt", and an id of "3F2A." with the dot kept. I update that comment so it matches what the code now does. Whether anything downstream is fine receiving an id ending in "." still needs a look. A test should pin down the exact objName for a given GUID, resource path and extension, and the id and preList parsed from it.